In the Unix wrapper class, EAGAIN is defined by casting the raw number 11 to Errno, which quietly assumes Linux numbering. It should use the platform's own named value. The pass-through wrappers could also read more plainly, without changing their behaviour.

Today the EAGAIN constant in the Unix class is built as (Errno)11. That number is only right where EAGAIN happens to be 11. On a platform that numbers it differently, any comparison against our constant would quietly miss. The Errno enum already has a named EAGAIN member, so I can point the constant at that. It stays a compile-time const, and callers who use Unix.EAGAIN keep the same name. I keep the constant rather than removing it, because other code probably refers to it.

While I'm here, getpwuid, open, close and fcntl each store the Syscall result in a local and then return it. I'll return the call directly. Nothing changes in how they behave: fcntl still passes flock by ref, and the comment about errors being valid only right after a failing syscall still holds. A small test could check that Unix.EAGAIN equals Errno.EAGAIN.